When a UI test fails, its message lists every melvario_printclient process on the machine, including ones from other runs. It should list only the print programs this test process started, with their state, matching the ones the test later closes.

Shown() builds the failure report from the window titles, the print programs and the program's messages. For the print programs it scans /proc itself. It keeps numeric directories whose cmdline contains melvario_printclient and prints the pid with the state field from stat. It never checks the parent, so leftovers from earlier runs or other suites end up in the report and point at the wrong cause. It also catches only IOException. ClosePrintPrograms in Ui does filter on the parent pid, but it has its own scan, so the two lists can disagree.

I will move the scan into one Ui.PrintPrograms() that returns (Id, State) pairs for children of this process. ClosePrintPrograms will kill those pids, and Shown() will format them, falling back to "ninguno" when the list is empty. That keeps a single rule for "ours", and I won't patch a parent check into the inline query. Processes that vanish mid-read are skipped by a catch-all. A test should pin down that a foreign melvario_printclient process is not listed, and that a child of this process is listed with its pid and state letter.